Two problems in the change journal database class. First, the add routine builds and caches its command once, and it only takes the transaction passed on that first call. Later calls run under that stale transaction and ignore the one they are given, so inserts can land in the wrong transaction or in none. Second, if a row lookup in GetPath throws, the same lookup runs again forever, which hangs the caller. Adds should honour each call's transaction, and a failed lookup should end the path walk.

The add path keeps _addCommand as a cached, prepared command. It only sets Transaction inside the branch that first creates it. Every later call reuses it and keeps whatever transaction it had then, even a null one or one that has since been committed. The comment there even admits the passed transaction is ignored. The fix is to assign _addCommand.Transaction = transaction on every call, right before the parameter values are set. I assign it without a null check, so a call with no transaction clears any earlier binding and does not inherit it. The other choice is to rebuild the command whenever the transaction changes. That would throw away the Prepare and the cached parameters, so rebinding is cheaper. The comment at creation time needs rewording to match the new behaviour.

In GetPath the loop runs while lParent is not -1. When the inner read throws, the catch logs the error and lParent keeps its last value. The loop then runs the identical lookup again, and a persistent error spins forever while flooding the event log. I set lParent = -1 in the catch so the walk ends. The caller then gets whatever partial path was built up to that point, which seems better than a hang. The reader is still closed in finally. A cycle of parent numbers in the table can still loop without end. I leave that alone and the comments keep saying so.

Tests should check two things. Consecutive adds under two different transactions must each land in their own transaction, and rolling back the second must not touch the first. An add with a null transaction after one with a transaction should also work. For GetPath, a lookup that throws should return rather than loop, and it should log once.